The layout builder test counts the plain buttons (those with no coin) but never checks the coin-insert buttons. If the 1p, 2p, 5p and 10p coins lost their keys 7, 8, 9 and 0, or came out in the wrong order, nothing would fail. The test should pin those down.

The test in LayoutBuildersTests builds a manifest and checks reel positions, the seven buttons whose Coin is null, and the lamp count. Buttons that do carry a coin are not checked at all, so a change that drops a coin button, gives it the wrong CoinDenomination, or moves it to another key would still pass. I want to assert that mapping itself.

Rather than only counting coin buttons, I'll filter ButtonElement to those whose Coin is not null and project each to a pair of its coin value and Key.Key. I'll then compare that sequence with the expected pairs: Coin1p on 55, Coin2p on 56, Coin5p on 57 and Coin10p on 48, which are the character codes for '7', '8', '9' and '0'. Comparing the whole sequence also fixes the order and the count. A short comment naming the denominations and keys makes the raw numbers readable. Only this test changes.